Usage time reported when the app exits does not reflect how long the voice changer actually ran. Only time while the voice chain is running should count as usage, and time with the chain stopped should not. This keeps the reported usage figure meaningful.

Right now VoiceChangerManager starts an engine in StartAsync, stores it as _current and starts the level meter. StopAsync clears the meter and _current and then stops the engine. Nothing ties this running period to GlobalTimer, which the app probably reads at exit for usage time, so the figure is wrong. The simplest fix is to start GlobalTimer right after the engine has started and _current is set, and to stop it in StopAsync before awaiting the engine's stop. That counts exactly the span in which the chain runs. I am not hooking it to the meter loop or to engine callbacks, because the manager's start and stop are the one place every engine passes through. A restart through SwitchTo probably goes through stop and start too, so the timer pauses and resumes with the chain. Whether GlobalTimer.Start tolerates repeated calls still needs a look. The class comment should also mention the timer.

In the tests I build the manager from four logging Engine fakes and read GlobalTimer.Instance.GetElapsedSeconds before starting. I run for about 1.1 seconds, stop, and assert the count grew by at least one. Then I sleep again and assert it stays unchanged, which shows stopped time is not counted.